The cut preview does not build against the current ConvertConfig API. It imports ConvertConfig as a namespace, and it sets the boundary-error clamp LEDs with a pattern name that no longer exists. The preview should compile again, and Z1/Z2 clamp LEDs should still flag boundary errors by blinking.

This file reaches LEDPattern and the other config types with a plain using of Torriro.Common.Project.DesignEngine.ConvertConfig. That only works if ConvertConfig is a namespace. In a related file the same import becomes "using static", which means ConvertConfig is probably a type that holds nested types such as LEDPattern. So here I switch to the static import too, rather than qualify every use. The boundary error call passes LEDPattern.Y, which is not a meaningful member name. Elsewhere, SolidOn becomes Solid, so the enum names appear to have been tidied up. I pick Blink, because a boundary error should draw attention, unlike the yellow solid state shown elsewhere.

The call still runs only when CMCRec.UsesClampLEDs reports that the spooler's hardware flavor has clamp LEDs, and boundaryErrors still feeds the first argument. Other call sites of SetZ1Z2ClampLEDs and any remaining uses of old pattern names still need a look. A test should check that a boundary error on Z1/Z2 hardware sends the Blink pattern, and that no LED call is made on hardware without clamp LEDs.